Publishing a news post with photos doesn't wait for the photos to finish uploading. The post goes to the server as soon as every image has its upload credentials, even if a file transfer later fails. For example, a photo deleted from the phone after it was picked still gets published as a dead link. The loading panel can also close before the work is done. A post should go out only after every photo has actually uploaded. If any upload fails, nothing should be published, the user should see "图片上传失败", and they should stay on the post screen.

Today, `OnClickPost` sends one STS credential request per image. Each successful reply adds the URI to `fileUrls`, starts `uploadImgs2AliyunossLibary.Upload` with an empty callback, and immediately increments `currUploadCount`. Once that count reaches `image_paths.Count`, it calls `Post2Server`. So the post depends on credential replies, not on finished transfers. Every reply callback also ends by hiding `LoadingPanel`, so the panel drops after the first reply. The count branch hides `LoadingPanelEx` instead, a different panel whose name is unclear here. A non-zero status clears `isPostting` but shows nothing.

The completion check belongs in the upload callback. I'll set `currUploadCount` to `image_paths.Count` up front and decrement it only when an upload answers with a non-empty URL. When it reaches zero, I hide the panel and post. Counting down from the total suits this better than counting up. Any image whose credentials are refused, or whose upload fails, never decrements, so the count stays above zero and `Post2Server` is simply never reached. No extra abort flag is needed. On an empty answer I clear `isPostting`, hide `LoadingPanel` and show "图片上传失败". For a non-zero status I now show `msg.msg`. The unconditional hide at the end of each reply callback becomes conditional on `!isPostting`, so the panel stays up while uploads run. I also replace the stray `LoadingPanelEx` call with `LoadingPanel`. `fileUrls` is still filled at reply time, so URLs keep reply order.

This relies on the upload callback passing the URL on success and an empty string on failure. I still need to confirm that in the upload library, which probably has to change with this. If several images fail, the toast can appear more than once, which I accept.

A test should pick photos, delete one from the album before posting, and tap post. It should then assert that the toast reads "图片上传失败" and that `UIPostnews` is still on top, meaning nothing was published.